Many of our Unity scripts still clone objects with the old pattern of calling Instantiate and then casting the result, either with `as GameObject` / `as RaceDistText` or with a C-style cast. These casts are noise now that Instantiate hands back the same type it is given. The `as` form is also a trap: if a type ever stops matching, it quietly yields null and fails later at a distance. I want every one of these clones written without the cast in the end-of-race menu and the related scripts, with no change in what is created, where, or under which parent.

In the end-of-race menu, the setup code builds several columns of rows: winner names, horse names, place texts, silk backs and fronts, and race distance texts. Each loop starts at index 1, moves `position.y` down by 2, clones the template, and reparents the clone under the template's parent. Index 0 then takes the template itself. The silk-front refresh destroys the old front and clones a fresh one from `PickerMenu.GetSilkFrontObject(playerNum)`, offset -0.01 in z so it draws over the back. It then sets its colour and scale. Every one of these clones goes through `UnityEngine.Object.Instantiate(...) as SomeType`.

The cast is left over from the non-generic Instantiate, which returned a plain Object. The generic overload taking (T original, Vector3, Quaternion) returns T, so when the template field is already a GameObject or a RaceDistText, the compiler picks that overload and the cast does nothing. The `as` form is worse than useless. If someone later changes a field's declared type, the expression becomes null instead of failing to build. The first sign would then be a NullReferenceException on the `.transform.parent` line that follows. Dropping the cast turns that kind of mismatch into a compile error.

I am removing the casts rather than switching them to hard casts. A hard cast would still hide the type relationship, and it would only fail at runtime. I am also not adding a typed helper wrapper. The generic Instantiate already is that helper, and a wrapper would just be one more thing to read. Keeping the explicit `UnityEngine.Object.` prefix in this file leaves the call sites looking as they did apart from the cast.

The main thing to check is that each template's declared type matches its array's element type. This applies to `textNameWinner`, `textNameHorse`, `textPlaceWinner`, `silkBackCopy`, `silkFrontCopy` and `raceDistCopy`. It also applies to the return type of `PickerMenu.GetSilkFrontObject`. If any of them is declared as a base type, T is inferred as that type and the assignment will not compile. That is exactly the early signal I want, and I would fix the declaration rather than put a cast back. Reading `silkFronts[silkIndex].gameObject` on a GameObject still works, since it returns itself, so those lines can stay.

The same pattern lives in other scripts and should be cleaned up at the same time so the project is consistent. These are the next-play menu's race distances and silk fronts, the spotlight top in `SpotlightHitObj`, the bumpers in `RoadBumper`, the roses in `WinsCounter`, and the pooled `ThrowRose` clones. Some of those use C-style casts, such as `(GameObject)` and `(ThrowRose)`. The generic overload makes those redundant too. `ThrowRose` clones `this`, so T becomes `ThrowRose`, which matches the array.

Runtime behaviour should not change at all, and a test should pin that down. Entering the end menu should still produce each column with the template at index 0 and clones below it at 2-unit steps, each parented under the template's parent. Refreshing a silk should still give a single front, slightly in front of its back, with the player's colour and the back's scale. Beyond that, a clean build is the real check, because it proves every inferred type lines up with its destination.